After the player wins a world-map battle and then fights a random dungeon battle, the dungeon battle's result can be reported to the earlier battle's node instead of the dungeon's. The earlier node then shows news that does not belong to it. Each battle's outcome, including a surrender, should be delivered only to the node and event that actually launched it.

BattleScene.nodeName and BattleScene.eventName are static, and nothing clears them when a new battle loads. After the first fight at n2_battle they still name that node. If the next battle is started by a path that does not overwrite them, or overwrites them late, the result is routed to n2_battle's battle event. My fix is to clear both fields in the shared battle loader, next to where previousScene is recorded. A launcher that needs them then has to set them itself. I prefer this to patching each launcher on its own, because a single reset point means no future launcher can inherit stale values.

The catch is ordering. The battle event currently sets nodeName and eventName before calling map.LoadBattle, so the new reset would wipe them. I move those assignments after the LoadBattle call. The dungeon launcher probably needs the same check, to confirm it sets its fields after loading and not before. The test extends the existing scenario: after the first win it drains any leftover alerts, enters n5_dungeon, and surrenders through exitButton and yesButton. It then asserts that notifications appear under n5_dungeon's dungeon event and that n2_battle's battle event stays null. Surrender matters as a case because it ends the battle through a different path than a normal victory.